UpdateConfiguration and DeleteConfiguration each look up a repository's configuration section and throw the same "repository X is not configured" error when it is missing. The lookup-and-fail logic is duplicated word for word. It should live in one place, so the two operations cannot drift apart in behaviour or message. Callers should see exactly the same outcome as today.

Right now both UpdateConfiguration and DeleteConfiguration load the document and call FindSection with repository.Name. Each then checks for null itself and throws a ConfigurationErrorsException whose message is built by concatenating "repository ", the name, and " is not configured". If someone later edits the message or the condition in only one of these methods, the two will behave differently for the same missing repository. I want a small private helper beside FindSection that takes the document and the AlRepository. It returns the section, or throws that exception, using a null-coalescing throw expression. FindSection stays as a plain nullable lookup, because other code that only needs to probe for an existing section probably still uses it and must not start throwing.

After that, UpdateConfiguration can pass the helper's result straight to Fill. DeleteConfiguration takes the section from the helper and then removes it and its declaration exactly as before. A missing repository must still throw before anything is saved, so document.Save is never reached in that case. Tests should pin down that both methods throw ConfigurationErrorsException with the unchanged message for an unconfigured repository, and still update or delete correctly for a configured one.